The repositories layer has redundant conversions around server elements. Results are cast to IServerElement and then cast again, or an array is cast to the type it already has. This clutters the code and hides intent. The conversions should be simplified across the repositories without changing behavior.

In this file, two places build a list of IServerElement. One starts from the combined virtualServerElementsArrayCast array, the other from serverElements. Each calls Cast<IServerElement>() and then Select(item => (IServerElement)item) before ToList(). Cast already yields IServerElement and throws InvalidCastException on an incompatible item, so the Select adds an identity cast that does nothing. Dropping it leaves the resulting list the same. A null element goes through Cast unchanged in both forms.

I'm applying the same cleanup elsewhere: an `as IServerElement` on a value already typed as IServerElement, and an explicit cast of an IServerElementBase[] to its own type. I'm not touching the null and length guards or the Array.Copy logic. A test should confirm that the lists produced from a sample array keep the same count, order and element references as before.